Comments across the persistence and sync code cite specification identifiers that readers cannot resolve from the codebase. Examples are SYN-DAT-007, FEAT-DATA-005 §6.4, OPEN-PIPE-SYNC-3, BR19 and Sync.CONTRATO.purchases §4.4. They point at documents a reader of the code may not have, and some are stacked and look garbled, like "SYN-SYN-005". I want these references taken out of the comments. Each comment should still state its rule in plain words, so it explains itself and the reasoning is not lost. No behaviour should change.

The comments in SaleDocumentWriter carry the "why" of each rule, but they hang it on external identifiers. Here are the ones in this class. The purchase-document remark on WriteRow cites Sync.CONTRATO.purchases §4.4. The key-column check cites SYN-SYN-005. The "already held is success" probe cites SYN-DAT-007 twice, once before the probe and once at the insert with no duplicate branch. The lot-number dedupe cites OPEN-PIPE-SYNC-3, P1. The NOT NULL rejection cites FEAT-DATA-005 §6.4, and the soft-reference nulling cites §5.10 of the same document. The stock-ledger deferral cites BR3 and OPEN-PIPE-SYNC-2 P0. The Write summary cites SYN-DAT-006, and the HoldsDocument summary names SYN-DAT-007 again. In almost every case the sentence around the identifier already states the rule, so the tag adds nothing a reader can act on. It only makes the reader hunt for a document.

My approach is to delete the tag and rewrite only as much of the sentence as needed for it to read naturally. "SYN-SYN-005 names the columns" becomes "The table names the columns". That is accurate: the key columns come from table.KeyColumn plus table.AlsoKeyedBy on the DocumentTables entry. "SYN-DAT-007, and the restore rule with it" becomes "As the restore rule has it". "Rule of FEAT-DATA-005 §5.10: a soft reference" becomes "A soft reference". I will not invent replacement wording for what the specs say. The existing prose already explains the rule, and adding my own paraphrase of a document could introduce claims the code does not back.

I considered a central glossary that maps each identifier to a short description, keeping the tags in the code. I am rejecting it. It keeps the indirection this task is meant to remove, and it would drift from the specs. Comments that stand on their own are easier to maintain.

The edge cases are all about not dropping meaning. One example is the stock-ledger comment, where "(BR3, OPEN-PIPE-SYNC-2 P0)" closes a sentence but is split across two comment lines. I need to re-flow it so "It is not a duplicate and is not written yet" still follows. Another is the "No duplicate branch" comment, which must still say that a row already held is success and not a conflict. The lot comment must keep "the SAME lot arriving from two devices". The cross-stream interleave line in the Write summary loses "of SYN-DAT-006" but keeps its pointer to WriteRow.

The same cleanup probably belongs in the sibling files that carry the same style of tag, so the codebase ends up consistent rather than half-cleaned. That includes SalesDocumentEffects (FEAT-DATA-005 §5.1/§5.5, BR19, and the SYN-SYN-027/037 tag on the guarded transition to Sold) and the recovery types (SYN-REC-002, SYN-REC-004, SYN-REC-008, SYN-TIME-008, SYN-TIME-009, NFR-REL-011, ADR-DATA-013 and others). There are probably more occurrences in files I have not opened yet. A project-wide search for patterns like SYN-, FEAT-, OPEN-PIPE, ADR-, REQ-, NFR- and BR followed by a number should find them, and each hit needs a look before editing.

Since only comments change, no test asserts the new behaviour. The existing tests must still pass unchanged, and the build must stay clean, with particular care for the XML doc comments so cref targets like Write and WriteRow still resolve. A useful guard would be a repository check that fails when a source comment matches one of those identifier patterns, so the references do not creep back.